The spawning and shooting code in EndlessCore produces compiler and IDE warnings. Several methods store the result of `Instantiate` in a local variable (for coins, ammo, the player's bullet and the enemy bullet) that is never read again. The sign text calculation also carries a cast that does nothing. The warnings hide ones that matter, and the dead locals suggest setup work that doesn't exist. The code should be free of these warnings. Spawning, shooting, ammo counting, sounds and the kilometre figure on signs must behave exactly as they do now.

Four places in EndlessCore create an object and bind it to a local, then never touch that local. These are `_obstacle` when spawning coins, `_ammo` when spawning ammo, and `_bullet` in both the player shot and the enemy shot. Each spawned object is set up by its prefab and components, so the reference is dead weight. The `as GameObject` conversion that goes with each binding exists only to fill that variable. I'll keep the `Instantiate` calls with the same prefab, position (the `point` lookup plus `v_offset`, or `pos`) and `Quaternion.Euler(0, 0, 0)`, and drop the binding and conversion. Everything around them stays unchanged: `shoot_timer` is reset, `ammo` is decremented, and the 2% `Random.Range` check with the `snd_shoot` sound still runs. `SpawnSign` is different, because `_sign` is read to set the `TextMesh` text, so that local and its conversion stay.

In `SpawnSign`, `(float)total_distance_m - distance` is divided by `1000f`. The float literal already forces floating-point division, whatever integer or float types `total_distance_m` and `distance` have. `distance` is probably a float anyway, which would make the subtraction float already. Removing the cast therefore leaves the value passed to `Mathf.RoundToInt` the same for normal ranges. The only theoretical difference is an integer subtraction overflowing, which route distances won't reach. If `total_distance_m` turned out to be a long, the outer float division would still yield a float for `RoundToInt`, but if it were a double the division would yield a double, which `RoundToInt` does not accept. I should still confirm the field types before relying on that.

No other files need changes, since none of these locals escape their methods. A useful check would spawn a sign at a known `total_distance_m` and `distance`, for example the 238000 and 38000 from the comment, and assert that the text still ends in 200. It would also confirm that firing still instantiates one bullet and reduces `ammo` by one.